The motor type on a motor nameplate (ShaftRotationType) has to be chosen by hand, even though it follows from the rated speed and the line frequency. When either of those changes on a SmartSensor whose firmware supports motor type, the nameplate should report "Synchronous" or "Induction" itself. This keeps the type consistent with the other values. The CoMo motor nameplate must keep working as before.

Today the CoMo motor mapper keys its MotorTypeMap on MotorType.SYNCHRONOUS and MotorType.INDUCTION. It builds NameplateData with an object initializer that fills the nested NameplateProperties collection and sets SensorData in the same initializer. As part of this work the MotorType members become Synchronous and Induction, probably to match the rest of the enums, so the map keys must follow. The strings "Synchronous" and "Induction" stay the same. They are also the exact values the new SmartSensor validator reports, so both paths agree. NameplateData probably becomes a collection in its own right, so the properties go straight into its collection initializer. C# does not allow a collection initializer and member assignments together, so SensorData is assigned right after construction. The order of the CreateProperty calls stays as it is.

Other users of MotorType and NameplateData still need a look, because the rename and the new shape can break them. For the mapper, a test should check that every property keeps its type, value and order. It should also check that SensorData is set and that ShaftRotationType maps both enum members. For the validator, tests should cover these cases. 1500 rpm at 50 Hz gives Synchronous. A slip speed gives Induction. An odd pole count, such as 2000 rpm at 50 Hz, gives Induction. Zero or unparsable inputs give no callback. Unrelated property types do nothing, and firmware without ShaftRotationType support reports nothing.